The site editor (frmEditOrt) no longer builds against the current shared libraries. Its geometry, coordinate-entry and permission code still points at old enum members, old class locations and an old GPX selection dialog. Those names are gone from the base and GIS layers, so the whole form fails to compile. That blocks the entry screen that hosts it. The form should build again and behave as before. GPX and paste imports should set a precise position. Raster input should map to a matching tolerance. The rights and lock checks should still stop unauthorised users.

Right now frmEditOrt refers to clsEnums without a namespace, and it expects members like eToleranz.Precise, eToleranz.MTB_4er and eUserRights.Ort_anlegen. It also uses clsUser.eTableType.Ort and eUserGroup.AKNatSchutz_Admin. It opens NORNERIO.MultiBaseCS.Assistents.frmAssiSelectGPXObject and passes the target EPSG to ProjectGeometry as the string "4326". It calls an unqualified clsFunctions.String2Dezimalgrad. None of these match the library surface the project now builds against. The related partial files and ctlEingabe are being moved to the same vocabulary, with the Art_-prefixed display modes, Admin_3, the DevEx Daten_Details and frmListSearch, and eToleranz.genau_100_bis_500_m. So this part of the form has to follow, or the class still won't compile.

Most of the work is qualifying names. The tolerance, rights and user-group enums live in BaseClasses.clsEnums, so I name them that way. Relying on an imported clsEnums is risky because it could resolve to a different type. String2Dezimalgrad gets fully qualified as NORNERIO.Standard.GIS.clsFunctions, because another clsFunctions exists in BaseClasses (the FFH partial already has to spell out BaseClasses.clsFunctions.udtCheckFFHItems). The GPX picker moves to the DevEx namespace, in line with the other DevEx dialogs. ProjectGeometry now gets the integer 4326, which suggests its EPSG target parameter is probably numeric now. That is worth confirming against clsProjection.

The harder part is mapping meanings, not just spellings. Every call that used to say Precise (GPX import, drawn geometry, the coordinate assistant, pasted coordinates) becomes genau_bis_100_m. In the raster branch I map the code length in order: 0 to Raster_MTB, 1 to Raster_Quadrant, 2 to Raster_4tel_Quadrant, 3 to Raster_16tel_Quadrant, 4 to genau_500_bis_1000_m, 5 to genau_100_bis_500_m, and anything longer to genau_bis_100_m. That keeps accuracy rising as the raster gets finer. For TK25RasterValue I pass 5 instead of the QuadrantenHalb member. It matches the RasterLength of 5 used in the other calls, but I should check what depth 5 means in that method. The right mapping is eAddNewOrt for creating a site, eEditOrt plus eTableType.Orte for editing, and Admin_3 for the group allowed past locked child observations. Admin_3 matches what the BfN-ID check in the other partial now uses.

Some edge cases need care. In the SetRaster case the local Toleranz is computed and then not passed on, because SetNewFundpunkt still receives genau_bis_100_m. I am only renaming here. Whether that call should use the computed value needs its own look, and I won't treat it as settled. The comment above the lock check still names AKNatSchutz_Admin, so it should be reworded to match the group the code tests. ProjectGeometry failing still sets Geom to Nothing before SetNewGeometry. That path stays as it is.

Other things need to change too, or at least be checked. The FFH partial has CheckFFHOrt commented out because it isn't declared, so that path now reports no errors. The BfN-ID admin check and the art search cache key change in the sibling files. ctlEingabe's default tolerance moves to genau_100_bis_500_m. All the partials of frmEditOrt must agree on which clsEnums they mean, or the build still breaks.

Tests should cover several points. The form compiles. A GPX object in a non-WGS84 EPSG comes back projected to 4326 and stored as genau_bis_100_m. Pasted decimal coordinates get parsed and set. Raster codes of length 0 to 5 and longer pick the tolerances listed above. A user without eAddNewOrt cannot create a site. A user without eEditOrt on the owning user cannot edit. A site with locked children stays blocked for everyone except Admin_3.